The test helper that marks the 1.50 mm² defaults for one end-treatment always starts over from the shipped rules file. When a test needs two treatments marked for different ends, the second call wipes out the first. Repeated calls should build on each other so a test can set several markings one after another.

Right now MarkDefaults always loads rules_end-treatment_v3xml.xml, the shipped file. It sets the "default" attributes under Wire-Cross-Section_1_50 for one treatment and saves the result as _custom.xml. A second call therefore starts from the shipped file again and throws away the first marking. Because of that, the test that wants AEH_Standard marked "1" and Stripping marked "0" cannot use the helper. It carries its own inline XDocument loop that chooses the value per parent name. The fix is for the helper to read _custom.xml when that file already exists and to fall back to the shipped file otherwise. Then two calls add up to the same result the inline loop gives.

That test can then call MarkDefaults twice and drop its System.Xml.Linq using. One catch is that a _custom.xml left over from an earlier test now feeds into the next one. The cleanup between tests probably needs a look so that each test starts from the shipped rules. A test should confirm that after both calls the first entry is still chosen for wire 900.